The game test harness is too forgiving. A click reaches a button that an open popup covers, and the harness reads texts from a cup page the player has not swiped to yet. So several competition tests pass for flows no real player could perform. One test even pins down that a player detail popup stays open under a match history opened from behind it. The harness should act on input the way the game does, and these tests should follow the real path through the screens. Then a passing test means the flow actually works.

Today the competition tests click and read freely. The group-stage test on the cup screen reads the semi-final and final `roundItem(Clone)` team names right after opening the screen. Yet the rounds sit on a second page of `CupScreen(Clone)/pageView`, which a separate test only reaches with a left swipe. The champion test reads `homeFirstScoreTxt` and `winnerPanel/winnerNameTxt` without swiping. The team detail test opens a player's detail and then toggles `tabs/fixtureBtn` with `PlayerDetailPopup` still on top. `matchHistoryOpenedFromTeamDetailLeavesAnOpenPlayerDetail` builds on that same leak. It opens a player detail, keeps clicking the team detail behind it, and asserts the `PlayerDetailPopupVC` is still among `popupManager.allPopups`.

The cause is that the harness probably neither hit-tests clicks against what is drawn on top nor limits reads to what is actually on screen. I am making it stricter: a click only lands on what a player could tap, and rows only come from a page that is visible. Once that holds, each of these tests has to take the path a player would take. The other option is to keep a lenient mode for old tests. I am not doing that, because the lenient mode is exactly what hid these gaps.

For the cup I merge the two tests into one. The group-stage test already sits on the cup screen, so after switching to Group B it asserts `findMeBtn` is not shown, swipes `pageView` left, and checks the "Rounds" title. Only then does it check the two semi-final ties, with both legs in one item, and the empty final. It finishes by clicking `findMeBtn` and asserting no errors. The separate swipe test then adds nothing and goes away. The champion test gets the same left swipe before it reads scores and the winner.

In the team detail test, I close the player detail through `PlayerDetailPopup(Clone)/popupBack/closeBtn` after checking the `get_player_details` request, so the fixture tab underneath can be reached. The match history test loses its player-detail step. It now asserts that `TeamDetailPopupVC` is still open under `MatchHistoryPopupVC`, and I rename it to match. The old name described a bug rather than behaviour worth keeping.

Other suites hit the same rule. Overview tests must close `TeamDetailPopup` between the two logo clicks. Since each click then opens a single popup, the check becomes `Single()` with team 13. They must also answer "no" on the friendly prompt. Facilities and club tests close `NotEnoughResourcesPopup`, and the header test closes an alert. Frame time is probably capped too: the facilities test comments that a frame is capped at 1/3 s, so it steps 300 times instead of one 100 s step. The flick-shot test now gives the player condition 10, enough for two penalties. After closing the report, it takes the shot that uses the condition up and checks for the alert there. Other suites not in my view may need the same kind of edits.

These tests should pin down the following. The rounds only appear after the swipe. `findMeBtn` is hidden before it and clickable after it. A popup closed by its close button lets the screen behind take clicks again. A match history opened from a fixture leaves the team detail open beneath it. Each test should still end with `h.errors` empty where it did before.